Server type names like "SQL Server", "Databricks", "PostgreSQL" and "SAP (Datasphere / HANA)" are typed as raw string literals in several forms. A typo or a renamed label would silently break comparisons and defaults. Each name should be spelled in exactly one place, so forms can't drift apart.

In this connection form, the SAP HANA client check compares connection.ServerConnectionType against the literal "SAP (Datasphere / HANA)". The combo box defaults to the literal "SQL Server" in two places: when there are no saved connections, and in the else branch when the saved authentication type's server type isn't in ServerTypes. The same strings are repeated in the tree view's icon switch and in the table properties Databricks check. If one copy is edited, the SAP driver prompt may stop firing or the preselection may stop matching a combo item, with no compile error. I'll reference shared constants on ServerType instead (SAP, SQLServer, Databricks, PostgreSQL), alongside InternalObjectTypes.Table for the "table" object type elsewhere.

These need to be const strings, not enum values or static readonly fields, because the icon lookup uses them as switch case labels. Their values must match the old literals exactly. Otherwise saved connections, the combo items and ServerTypes membership will no longer line up. The combo item list itself probably still needs a look. A test should confirm that each constant equals its previous literal and that an empty connection list still preselects SQL Server.